When an e-commerce order is cancelled, or when a duplicate order is cancelled in favour of another, the current-account movements and movement slips tied to it are deleted by document number alone. In a database that holds several companies, the same number can belong to another company's records, and those records get wiped as well. Cancelling an order should only delete the account movements and slips of the company the user is working in. Other companies' entries with the same number must stay in place, because losing them corrupts their account balances.

There are two places where cancelling an order deletes rows from CariHareketleri and CariHareketFisleri. One is the path that cancels the other order and removes its transfer entry. It matches on item.No. The other is the block that runs once when an order comes back as cancelled. It zeroes GirisCikisKodu on the lines, sets Durumu to 1, and matches on siparisno. In both places the filter is only x.No == number. Document numbers are probably unique within a company but not across companies. So a cancellation made while working in one company can delete another company's movements and slips that share the number.

The fix is to scope both deletions to the active company. I'll add x.SirketKodu == FormMenu.SirketNo next to the No comparison in all four queries. I'm reusing FormMenu.SirketNo because it already identifies the current company for the form. I'm not threading a company parameter through these methods, which would be a larger change for the same result. I'll also update the comment above the second block so it says that only the company's rows are removed.

I still need to confirm that both entities expose SirketKodu and that its type matches SirketNo. Otherwise the LINQ won't compile or won't translate to SQL. I'll also check whether the Siparisler and SiparisDetaylari lookups by SiparisId need similar scoping. They are keyed by id, so they probably don't. A test should set up two companies that share a document number and cancel an order in one of them. It should then assert that only that company's CariHareketleri and CariHareketFisleri rows are gone and the other company's rows remain. Both the duplicate-cancel path and the external-cancel path need this check.